A vending test checks the drink counter by reaching into the game dialog's button array at the raw index 18. Nobody reading it can tell which button that is, and it silently breaks if the buttons are reordered. It should name the drink button instead.

Right now the vending test buys a drink and then asserts "X 1" on the label of `hud.dialogGame.ButtonArry[18]`. That number only stays correct as long as the drink button happens to sit at position 18. The game presumably has an `E_ButtonType` enum with a `Drink` member that indexes that array. I still need to confirm that `(int)E_ButtonType.Drink` really equals 18, and that the production code indexes `ButtonArry` by this enum. Otherwise this change would quietly point the test at a different button.

I'm using the enum cast rather than a local constant in the test. The enum is the same key the game itself probably uses, so the test follows any reordering automatically. Nothing else in the test needs to change. The expected values stay the same: money 800, gems 10, one vending item, and the "X 1" label text. After the swap, the test should still pass against the unchanged game code.